Reading a company record back loses its logo. A logo can be saved through pFirma, but when the records are read the Logo on Firma is never filled, so callers that show or print the company logo get nothing even though the database holds one. The stored logo should come back as an image when a record is read. A missing column, a NULL value or an empty stored value should all give no logo rather than an error.

In the reader-to-object loop, each column goes through the same pattern: an index that may be negative when the column is missing, an IsDBNull check, and a default otherwise. This covers info1 through info3, konto, esprawozdanie and the rest. A logo_ind appears to exist, but Logo is never assigned from it, so the logo stays null. The comment on pFirma also lists logo among the write-only values, and that stops being true once the logo is read back. The comment should drop logo from that list.

I'll follow the existing pattern on one line and add one more guard: a zero-length byte array. Image.FromStream throws on an empty stream, and an empty blob is a plausible stored value. When the bytes are present I wrap them in a MemoryStream and hand that to Image.FromStream. This needs System.IO in the usings; System.Drawing is already imported. I won't dispose the stream, because GDI+ images generally expect their source stream to stay open for the image's lifetime. Bytes that are present but not a valid image will probably still throw, which this change leaves alone.

A test should build a DataTable with firma_id and a logo column holding three rows: real encoded image bytes, an empty byte array, and DBNull. Parsing it should give a logo of the right size for the first row and null for the other two. Using a small bitmap saved as JPEG keeps the test self-contained. The test can check the Size of the decoded image instead of comparing pixels, since JPEG is lossy.